CencEncryptingTrackImpl's binding has a native callback that forwards isClearNal to a managed IsClearNal(ByteBuffer), but no such public method exists. So C# code cannot call it or override it, and the callback has nothing to dispatch to. The binding should expose isClearNal as a callable, overridable member.

Right now the class has the static callback path for isClearNal: a handler gets the managed object and calls __this.IsClearNal(p0). The public virtual member that the handler targets is missing. Java calls therefore can't land in managed overrides, and managed callers can't reach the Java method. Several other bindings in this set have the same gap (CAVLCReader.Read and ReadBool, ParseDetail, SetData, WrapUp, SetoCREsId), so they all get the same kind of fix.

I'll add IsClearNal(ByteBuffer) with a Register attribute for "isClearNal", signature "(Ljava/nio/ByteBuffer;)Z", naming the existing handler getter. I'll follow the usual binding pattern. The method ID is resolved lazily into id_isClearNal_Ljava_nio_ByteBuffer_. If GetType() equals ThresholdType, it makes a virtual CallBooleanMethod. Otherwise it makes a nonvirtual call against ThresholdClass, so managed subclasses calling base don't recurse. The ByteBuffer is passed straight as a JValue, so the finally block has nothing to release. I still need to check that the static ID field is declared in this class. A test should call it from managed code, and also override it in a subclass and see Java reach the override.